The order/position model exposes the same product category under several alias names (ProductType, Product, QuantityFormat) that all forward to ProductCategory. Callers use them inconsistently and it is confusing. One canonical name should remain so readers and callers agree on a single property.

In this panel the volume formatter, the product-type display column (case 10) and the sort-value column (also case 10) all read item.ProductType. On the position base type that property only forwards to ProductCategory, as do Product and QuantityFormat. I plan to drop those aliases and keep ProductCategory. Every reader then has to switch to ProductCategory directly. I am not adding yet another wrapper, because that would keep the duplication. The change is a pure rename, so the values passed to FormatVolume, FormatProductType and the sort key stay the same.

Other callers need the same switch: order entry, the scalper's task match, account keys, the filter evaluator, the modify request and the confirmation screen. The public TradeApi wrappers keep their own ProductType property but now read ProductCategory underneath. Any remaining uses of Product or QuantityFormat still need a search, since the build would break on them. A test should pin down that column 10's display text and sort value, and the formatted volume, are unchanged for a non-General product type.